The predefined-accounts listing can only return one template (by id) or the whole filtered listing. Callers that need a specific set of templates have to load everything and filter afterwards, or query one at a time. When a list of ids is supplied, the listing should return just those templates, while keeping the existing filters.

Today the WHERE clause built for CTA_PredefinidosCuentas always excludes rows with a non-null fechaBorrado. When _lng_id is greater than -1 it adds "id=@id". Otherwise it uses "1 = 1", so nothing narrows the result. The parent filter on str_CampoFiltroPadre is then appended with AND. I want an optional _lst_ids collection that narrows the result only in the -1 case. A single id should still win when one is given, so I nest the new check inside the existing ternary and leave the id path alone.

I build the set with an IN clause through Funciones.Formar_ContenidoIN_ParaConsultaWhere. The project probably already uses that helper for this kind of list, which saves me from creating a parameter per element. If _lst_ids is null or empty, the query must fall back to "1 = 1" and not produce "in ()", which would be invalid SQL. I also update the comment above the call to ConsultaRellenar_Listado.

I still need to check that _lst_ids is passed through from the callers of ConsultaRellenar_Listado. Tests should cover: a given id beats the list, a non-empty list returns only those non-deleted ids together with the parent filter, and a null or empty list returns everything.